The counter-service module (AtendimentoBalcaoModulo) cannot be built from just its two promotion-engine dependencies. Callers that hold those modules but no database context have to supply one themselves. They should be able to create it with only those two and still get a working module.

Today the class has a constructor that stores beltaroPromoMotorAlteraOpcaoModulo, plus one that takes both promotion modules and an IMelveLinDbContext and hands the context to base. Elsewhere the partial class is also created with no arguments (new AtendimentoBalcaoModulo().DbContext), so null or absent contexts are apparently an accepted path. A caller with both promo modules but no context has no matching overload and would have to pass null explicitly. I'll add a two-argument overload that chains to the three-argument one with null. Chaining keeps all field assignment in one body instead of copying it.

This relies on base(dbContext) doing something sensible with null, probably falling back to a default context. That still needs a look before I depend on it. The new overload differs in parameter count, so overload resolution stays unambiguous. A DI container that picks the greediest constructor should be checked, though. A test should build the module with the two modules and assert that both fields are set and DbContext is usable.